Several private names in the scroll panel controls are misspelled or misleading. The change callback for ContinuousMovingInterval is named as if it handled the default value, and it also misspells "Continuous". The visible-item count field is cased inconsistently. A local in the inertia tick reads "absToSroll", and the image combo box has an "Imagee" callback. These names slow down anyone reading or searching the code, and the same mistakes are copied across sibling controls. The names should be corrected consistently everywhere they appear, with no change to behaviour and no change to public API.

Right now ScrollPanel registers the dependency property "ContinuousMovingInterval" with a PropertyMetadata whose callback is OnDefaultContinuosMovingIntervalChanged. That name is wrong in two ways. The callback runs whenever the property value changes, not only when the default changes. It also drops a "u" from "Continuous", while the registered property name spells the word correctly. ScrollPanelWithFavourites repeats exactly the same callback name. So a search for "ContinuousMovingInterval" finds the property but not its handler, and a reader looking at the word "Default" could reasonably think the handler fires only for the initial value.

The count of whole items that fit between the arrows lives in _totalitemsOnScreen, with a lowercase "i" in the middle. It is used in several places. The width calculation sets ScrollArea.Width from it. The size-changed check uses it to decide whether the width now fits one more item or has shrunk to within 5 units of the current count. UpdateItemsPosition caps it at Items.Count and uses it to pin the right edge. The favourites variant has the same field under the same casing. The inertia tick uses a local called absToSroll in four comparisons: against StopCriteria, against ItemWidth times SecondInertiaPart, against _velocity in the velocity loop, and against ItemWidth times FirstInertiaPart. ComboBoxEditWithImg names its EditableImage callback OnEditableImageePropertyChanged.

I plan to rename each of these in place. The callback becomes OnContinuousMovingIntervalChanged, the field becomes _totalItemsOnScreen, the local becomes absToScroll, and the image callback becomes OnEditableImagePropertyChanged. Every one of them is private or local, so no other assembly can see the rename. I will update each registration and each use site in the same pass. The ContinuosMovingIntervalProperty field and the DefaultContinuosMovingInterval constant keep their spelling for now. The property field is public, and renaming it would break any consumer that refers to it. That is a separate decision about API compatibility. I don't want to fold it into a pure readability fix. XAML binds through the registered name "ContinuousMovingInterval", which is already correct and stays untouched.

The main risk is a use site that the compiler can't see. For the callbacks, the delegate is passed directly into the PropertyMetadata constructor, so a missed reference becomes a compile error rather than a silent failure. I still need to search the project for string references to the old names in reflection, in XAML, or in any test that looks up private members by name. I probably won't find any, but it is cheap to confirm. The two scroll panels share these names because their code is copied, so I will fix both together to keep them in step. Fixing only one would leave a misleading difference between them.

Nothing about arithmetic or control flow changes. The resize threshold still uses the count plus one times ItemWidth, and the count times ItemWidth plus 5. The stop check is still less than or equal to StopCriteria. The velocity loop still multiplies by InertiaValue while the velocity exceeds the remaining distance, with a floor of 1. Because of that, a clean build is the main check, alongside whatever existing tests cover scrolling and resizing.

If I add a test, it should pin down that setting ContinuousMovingInterval on either panel still reaches the renamed callback and that the callback's effect is applied. It should also check that resizing the panel still produces a ScrollArea.Width equal to the whole-item count times ItemWidth. Finally, it should check that setting EditableImage before and after the template is applied still ends up on the template part. Those checks would catch any wiring that the rename accidentally drops.